Every call that sends a command to the fiscal printer and reads back its text reply passes a bare 4 as the count of reply bytes to strip. This happens for the LeI and LeLC listing requests, the 'LG' clock query, the HEB/HEL/HEE print-job commands and the register-number lookups in the report screens. Nothing says what the 4 means or whether two calls use it for the same reason, so a change to the reply format would mean hunting down every copy. These calls should state their intent as a plain ASCII reply read, by name. The behaviour must not change.

Right now every text request to the printer goes through Odczytaj_zDF with a literal 4 as the remove argument. The same 4 is the default for remove in both Odczytaj_zDF overloads, in priv_Odczytaj_zDF and in both OdczytajBin_zDF overloads. In this file that covers getProtMemList (LeI, then LeLC in the do-loop), the 'LG' time read when dateToUse is DateTime.MinValue, the HEB/HEL/qB/HEE sequence in the print routine, stopPrint, and the discarded LeI sent before each file download. The report-form code passes the same 4 when it reads the register number with "ESC MFB L o ESC MFE".

The trouble is that the 4 is a magic number copied into dozens of places. It stands for one idea: the normal prefix to trim from an ASCII reply. But a reader cannot tell that from a bare integer. It also sits next to a different literal, the 7 passed to OdczytajBin_zDF with SDFile.DownloadCommand. So nothing separates "the standard text-reply trim" from a deliberately different binary trim.

My plan is to bring in a named value, Odczytaj_zDF_Type.ASCII, and use it wherever a plain text reply is meant. That covers every call site here, the report screens, and the parameter defaults in the reader methods. Because those defaults are declared as int remove = Odczytaj_zDF_Type.ASCII, the value has to be a compile-time int constant. An enum member would not work there without changing the parameter type, and changing the type would ripple through the call sites that pass raw numbers such as the 7. Keeping the parameter as int and naming only the common value keeps the change mechanical. The obvious alternative is to drop the argument and lean on the default. I prefer spelling it out at each call, because it keeps the intent visible in the exact places someone would look when chasing a reply-parsing problem.

I leave the 7 for the download command alone. It is a different trim on the raw buffer that OdczytajBin_zDF takes from Protocol.GetResponse, and folding it into the ASCII name would hide that it differs. Inside OdczytajBin_zDF the text call that only checks for "ERROR" also gets the named value. The trim for the returned bytes still comes from the caller's remove. In the same reader code I also replace the hard-coded retry count of 7 in Odczytaj_zDF with reTryMaxAttempts, and drop the (byte) casts on Protocol.ACK and Protocol.NAK when logging. Those casts presumably depend on how the protocol constants are typed, so that still needs a look to be sure the right AddToConnectionLog overload is picked.

Edge cases are few, since the value must stay 4 for behaviour to hold. I need to confirm that Odczytaj_zDF_Type.ASCII really is 4 and is declared const, or the default-parameter uses will not compile. I also need to check that no call site meant something other than the standard trim and only happened to use 4. The error handling around each call stays as it is: checks for "ERROR" and "", the SetNoRetry before each print line, and leaving the job open after a failed line.

A test should pin down that a canned printer reply to LeI, LG or HEE gives exactly the same string through Odczytaj_zDF before and after the rename. It should also check that OdczytajBin_zDF with the download command still trims 7 bytes, and that the retry loop still runs once when NoRetry is set or the step is NotConnected.